The army list panel has two bugs. When a march has no recorded times, its path array comes out one element longer than the number of points, so there is a stray extra point. Sorting rows gives inconsistent answers when a row is not a march, so the order can be wrong or the sort can fail. Path length should match the points, and the order should be consistent: non-march rows first, then marches nearest first.

The path array is sized as points.Length - times.Count + 1. That matches the comment's example when there is at least one time. When times.Count is 0, though, it gives points.Length + 1, one slot more than there are points. The loop fills at most points.Length entries, so the last slot probably stays a zero vector and draws a spurious point. I'll subtract Max(times.Count - 1, 0) instead. That value is the same as before for any count of 1 or more, and for an empty list it gives exactly points.Length. A test should cover zero times, one time, and the comment's case of 5 points and 3 times.

Sort returns -1 whenever the right row is not a march, even when the left row is a march, or when both are non-march. Then Sort(a, b) and Sort(b, a) both return -1. That breaks the comparer contract and can make List.Sort produce an arbitrary order or throw. Now two non-march rows compare as 0, and a march against a non-march returns 1. The doc comment needs updating to match. Tests should check antisymmetry for every mix of row types and the ordering of marches by Distance.